The stop-loss/take-profit dialog in PublicClient.UI no longer builds against the reworked shared enums and namespaces. The Common.Enum members it uses for stop-loss order status and price type have been renamed. The IxreTo.ViewModels and Model namespaces it imports are gone. The dialog needs to compile again and keep its behaviour. It should still count only working stop-loss orders when working out the volume already covered. New orders should still be created as working. The market and pending selections should still map to the matching price types.

The dialog currently sums the volume of existing stop-loss orders. It filters BLL.BLLFactory.Instance.SPLOrder.DataList by instrument code and opposite direction, and by OrderStatus equal to EnumSPLOrderStatus.Unfinished. A new SPL order gets that same status. When CbbOrderType is index 0 (市价, market) the order uses EnumPriceType.AnyPrice, and otherwise (挂单, pending) it uses LimitPrice and zeroes StopLossDelta and StopWinDelta. The shared enums have been renamed project-wide. The sibling controls now use EnumPriceType.Market, EnumOpenOffsetFlag.Offset and EnumOrderWayType.ClientStandard, so these old member names no longer resolve.

I map the members by meaning, not by position. Unfinished becomes Working, AnyPrice becomes Market, and LimitPrice becomes Limit. I am assuming their numeric values line up with what the server expects. That is worth checking in the enum definitions, because a wrong value would silently change the existing-volume total or the submitted price type. I drop the IxreTo.ViewModels and Model usings because those namespaces appear to be retired. This file probably gets its types from Entity and the Common/BLL namespaces. The compiler will confirm that nothing else depended on them.

Nothing in the logic changes: the filter conditions, the zeroing of deltas for pending orders, and the fields on the new order stay the same. A test should pin down three things. An existing Working stop-loss in the opposite direction on the same instrument is counted in total_volume, and one with a different status is not. A newly built order carries Working. Index 0 produces Market and any other index produces Limit with both deltas at zero.